Enemies sometimes fail to aggro even with a clear line to the player. The sight ray appears to stop on the enemy's own colliders or on trigger volumes, or it hits nothing and throws. Sight should ignore those and never crash when the ray misses.

In AgroTrigger, once the player is inside the trigger, I cast Physics2D.Raycast from the enemy toward the player with no layer mask and no length limit. Then I check hitInfo.transform.tag against "Player". The first collider along that ray can be the enemy's own body, or a child of it, because the ray starts at transform.position. It can also be a trigger volume, possibly this agro trigger itself. So sight gets blocked by things that should never block it. When the ray hits nothing, hitInfo.transform is null and the tag access throws.

A layer mask would also work, but it would depend on layer setup I haven't checked across prefabs. Instead I'll use RaycastAll and take the first hit that is not a trigger and not under enemyAI.transform. I'm assuming RaycastAll returns hits ordered by distance, so this still gives the first real blocker. I'll also guard on hitInfo being valid before reading the tag. BanditAI uses the same pattern and needs the same filter, using its own transform. A test should pin three cases: the player is seen even when the enemy's colliders overlap the ray start, a wall in between still hides the player, and an empty ray causes no exception.